Searches and counts in the DAL controls (customer, goods, company, businessman, supply, warehouse, cost account) fail when the caller's condition set does not include that control's condition table. A missing table should be read as an empty one, with no conditions and no user, so the query returns everything.

Today the private GetQueryManager in the controls returns null when the condition set lacks the named table. The Find and count paths then use qm without a check and throw. The rule I want is "absent means empty." The simplest way to get it is to make sure the table exists before GetQueryManager runs, rather than scatter null checks through every GetFindSQL and AddSQLCondition path. I'll add a helper in QueryManager next to ContainsConditionTable and TableName. It returns the set unchanged when the table is there. Otherwise it copies the set (or starts a new one when it is null) and adds an empty table with ID, Caption, Data and ConditionType columns. Copying matters because it keeps the caller's DataSet unmodified.

Each search and count entry point calls it with its own CONDITION_TABLENAME constant. The GetQueryManager comment in the businessman control needs updating, and the temp-table path probably still sees null. While there, I noticed the goods and customer definition counts pass the constant QueryManager.ID_USER instead of the user read through qm.GetDataByID. I'll fix that too. A test should show that an empty DataSet returns all users and a count of 4.